The process button in the order integrator should only act on an order that has been saved. Today a new order that has not been saved yet has no document number, so it is unclear what the button does there: it may run the configured process with a blank or bogus number, or pop up an error. The wanted behaviour is that on an unsaved order the button quietly does nothing, with no process run and no message. On a saved order it should keep working as it does now. Tests should cover both cases.

The existing test opens the integrator through the `Open` helper, which is hard-wired to document 1. It points the process button at `/usr/bin/touch` and checks that a temp marker file for document 1 appears. It builds the parameter by taking the marker path and turning its "-1" into "-@NUM_DOC", which only works for document 1. Nothing exercises a new order. `NewDocument` leaves NUM_DOC as DBNull on the fresh header row, so whatever the button substitutes for @NUM_DOC there is poorly defined.

I plan to give new documents a definite NUM_DOC of 0, meaning not saved yet, instead of DBNull. I am doing that in `NewDocument` rather than making every consumer handle a null, because 0 is an ordinary value that the process-button code can compare against. That code probably still needs a check so it skips the run when NUM_DOC is 0, and I must confirm it does so without showing a message. I also need to confirm that opening the integrator on document 0 goes through the new-document path.

On the test side, `Open` gets an optional document number that defaults to 1, so every other test stays the same. The process test becomes a Theory over 1 and 0. The marker path becomes a plain prefix, and @NUM_DOC is appended to it in the parameter. Before each run the test deletes the prefix plus that case's number, so a leftover file cannot fake a pass. The assertions pin down that the marker exists exactly when the document is 1. They also require `ui.Messages` to be empty in both cases, so a saved run must stay silent and an unsaved click must not complain.